Entering a From/To label range on the validation tab and pressing Start should start a reprint of that range rather than a normal validation run. Nothing pins this behaviour down, so a regression could silently start ordinary validation instead.

The other tests in ValidationTests mostly begin from StartLabelMode. That helper probably drives the ordinary start path without a reprint range, so it cannot show what happens when txtFromLabel and txtToLabel are filled in. I need a test that builds its own Station from Items. It selects the validation tab (SelectedTabPageIndex = 1), enters "1" and "5" as the range and "P1000001" as the item number, and then presses btnValidateTagsStartStop. The button presumably enables only once its inputs are valid, so I wait on its Enabled state with Station.WaitFor before calling PerformClick.

The test should pin down two observable effects. First, both range boxes are cleared; checking their concatenated text against an empty string covers both in one assertion. Second, txtValidateItemNumber is disabled, which shows a run has started and locked the input. I should still confirm these are really the reprint-mode signals, and that ordinary validation does not produce them as well. If it does, the test would not tell the two paths apart. The Using block disposes the station afterwards.